When approvers are refreshed for financial partner change requests, the approver table update is run for every requested id. That includes ids that were skipped because they are not awaiting the financial controller, and ids whose account type is neither 0 nor 1. Their existing approver rows get deleted or retired even though no replacement approvers are computed for them. Only requests that are actually processed should have their approver rows touched.

Right now the service queries the pending requests and groups their ids by AccountType. Ids not awaiting the financial controller drop out of that query. In the loop, account type 0 and 1 map to an approval type, and any other type hits the default branch and continues without approvers. The transaction then calls updateFinancialPartnerChangeRequestApproverTable with the full original ids set. So for every id that dropped out or was skipped, the table update probably deletes or retires the existing rows, judging from the current comments. Nothing is inserted in their place, so those requests lose their approvers for no reason.

The smallest fix is to build a set of handled ids. I add each group's ids to it only after the switch has picked an approval type, so the default branch skips the union. Then I pass that set to the table update instead of ids. I would rather track exactly which groups received approvers than re-derive the set from the returned approvers. A handled group that yields zero approvers should still have its old rows cleared, and the handled set allows for that. I also need to update the two comments that describe the old full-id behavior. I should check that the update method accepts the set type I pass. Tests should cover three cases: an id with account type 2 keeps its rows, an id not awaiting the controller keeps its rows, and a handled id with no resulting approvers still has its old rows retired.